When several survivors join within the same second, they can be given the same unique id. A dispatch finds its survivors by id, so it can pick up the wrong one. Every survivor that joins must get an id no other survivor has, however quickly they arrive.

MgrData.GetUniqueID builds an id from the whole seconds since a fixed epoch plus r.Next(100). The System.Random is new on each call and probably seeded from the clock, so calls close together can draw the same offset. Even with different draws, more than a hundred ids taken in one second cannot all differ, because they all fall inside a window about a hundred wide. So collisions are certain in a batch of 120 made by calling World.AddNewPlayer in a tight loop.

Sharing one Random would not remove the second problem. I'll instead keep a static lastUniqueID and return whichever is larger, the computed value or last plus one, and store it back. That keeps the time-based shape, and within one run each id is strictly greater than the one before. Ids already saved from earlier sessions or on other machines still need a look, since the counter starts fresh on each launch. The test adds 120 survivors at once and checks that all 120 uniqueIDs differ.